The tutorial scroll builder copies `prefab` into a local `aux` and configures that. This reads as if each entry gets its own copy, but it is the same GameObject. The loop should make plain which object is set up before it is cloned into the scroll.

In the loop over `administradorIdiomas.tutorial`, `GameObject aux = prefab;` copies only a reference. Setting `aux.name`, the "Texto/Titulo" label ("Tutorial " + (i+1)) and the "Descripcion" label therefore changes `prefab` itself. Then `NGUITools.AddChild(scrollObject, prefab)` clones it and places the clone at `posActual`. Each clone picks up that iteration's values because they are written just before cloning. The alias only hides the fact that the template object is being changed. I'll drop it and write to `prefab` directly, which leaves the behaviour exactly as it is. Configuring the returned clone instead would change what happens, and that belongs in a separate decision, so I'm keeping this edit to naming only.

The same alias pattern exists in the mejoras, avatar and two ranking scroll builders, so they get the same treatment. A check should confirm that each child still gets its title, its `tutorial[i]` description and its x position. Child names should probably still derive from "Tutorial" + i.